Importing FX option deals from Excel fails when the cut-off time cell is blank or shorter than five characters, for example "9:30". The import throws instead of storing the deal. A blank or short cut-off time should be accepted and stored as it is. A longer value should still be cut to its first five characters, HH:mm.

In the FX deal import, both places that build an fxoptionsdeals record set Cutofftime from Cutofftime.Substring(0, 5). The comment at the first place admits this throws when the value has fewer than five characters. A blank cell or an unpadded time like "9:30" therefore aborts the row even though the rest of the deal is fine. I want to keep the truncation to HH:mm for longer strings such as "15:00:00" and otherwise pass the value through unchanged. I'll use a length guard, Length > 5 ? Substring(0, 5) : Cutofftime, at both sites and update the comment to say short or blank values are kept as they are.

I'm not padding "9:30" to "09:30" or parsing it as a time. That would change stored data beyond the fix asked for. A null Cutofftime would still throw on .Length. I should check whether the value read from the sheet can be null or is always a string, probably via Convert.ToString. CheckData may also reject these values before export, so a test has to pin down that both check and export pass. It should import one deal with "" and one with "9:30" and assert that the stored cutofftime values are exactly "" and "9:30".